GX6100 declares its own nested MR reply structure, while other detector classes such as NineK declare their own versions with different member shapes and comments. I want one MR reply type shared by all detectors, so MR handling and callers stay consistent.

Inside GX6100 there is a nested ResponseMR. Its R member is a Resdata holding Days as UShort (read and sent as four hex digits), Disp and PastDueAct as bytes, and OnOff as range_on_off_fourChannel. cmdMR gets and sets m_MR of that type. NineK nests its own ResponseMR too, with an OnOff.Ch() byte array that NoticeRead sizes to seven entries. The two copies have already drifted: the Days comments differ, and so does the OnOff shape. Because each is nested, GX6100.ResponseMR and NineK.ResponseMR are separate types.

I am dropping the nested copy so that the name ResponseMR resolves to a single definition outside the class. I prefer that to renaming the nested copies, which would keep the duplication. I still need to check that this outer definition exists and has the members GX6100 uses, especially OnOff, since GX6100 treats it as four channels and NineK as a seven-entry array.

The m_MR field, plus any code that names GX6100.ResponseMR by its full name, must still compile. A test should check that an MR read fills Days from the four hex digits and that a write followed by a read returns the same Days, Disp, PastDueAct and OnOff values.